Some casts and temporaries in the code are redundant. Two texture download paths in the JSON manager cast a value to Texture2D when it probably already is one. The wish is to drop these redundant casts so the code reads plainly and raises no analyzer warnings, with no change in behaviour.

In TG_JSONManager, two download handlers take texDl.texture, apply `as Texture2D`, set FilterMode.Point, and then create a sprite and compress the texture. One handler compresses before building the sprite and the other does it the other way round. The `as` does nothing if texture is already typed Texture2D, which is probably true for the download handler in use, though I should check its declared type. If it is, removing the cast changes nothing. If the property returned a base Texture type, removing the cast would break the build. So the check is whether it compiles, not how it behaves at runtime.

I keep the existing order of compress and sprite creation as it is. Neither the null check nor the error branch changes. The same tidying applies to the spell manager and the condition assets, where a bool temporary, a ternary returning true or false, or a `(bool)` cast wraps a comparison that is already a bool. A test should confirm that downloaded sprites still load with point filtering.